When a MenuTab is serialized and then deserialized, only the base-class data comes back. The tab's own state, such as its identity, position, description and hidden, editable and custom flags, is lost. Round-tripping a menu tab should keep all of its fields intact.

Today the serialization constructor MenuTab(SerializationInfo, StreamingContext) only chains to base(info, context). ISerializable.GetObjectData only calls GetObjectData(info, context), which is probably the base implementation. So the tab-specific fields identity, isEditable, position, description, version, hidden and isCustom are never written or read. After deserialization they sit at their defaults: an empty Guid, false, zero and null. I'll write each field under a named key in the explicit GetObjectData and read the same keys back in the constructor. I'll keep the base call first so base state is unchanged.

The key names have to match exactly between the writer and the reader. Typed reads are needed: GetValue with typeof(Guid), typeof(LocalizedString) and typeof(byte[]) plus casts, and GetBoolean/GetInt32 for the primitives. LocalizedString probably has to be serializable itself; I still need to check that. Streams written before this change lack these keys and will throw on read, which is probably acceptable. A test should round-trip a tab with non-default values, including a null description and a null version, and assert that every field matches.